The browser import tests are supposed to check what a new document's seeding stores below "Import\...", but two of them do something else. The Firefox test only checks the import preview's folders, not where the links end up in a document. The Outlook test also checks the preview, and it needs a live Outlook installation, in which it creates a new mail store on every run. I want this class to cover only browser and Internet Explorer favourites seeding as it is stored in a document. Previews are already covered by the 020/022 tests, and the suite should not depend on Outlook.

Right now this class does two different jobs, and its summary comment says so: it covers imports "as the import dialog (preview) and a new document's seeding" start them. The favourites test opens a document and checks stored links such as "Import/Favorites/Links". The Firefox and Outlook tests instead call AsyncExchangeShared.StartImportExtract, get an ImportExtractResult back and look only at its Links collection. So they test the preview path and never touch a document. The Firefox test checks the folder "menu/News", which is the raw bookmark folder without any "Import/Firefox" prefix. That means the part seeding adds, placing links below the import target, is never checked for Firefox.

The Outlook test is the bigger problem. It creates an OL.ApplicationClass, adds a store with a GUID name, and fills it with mail items. That ties the test run to an installed Outlook and leaves a new store behind each time. The previews are tested with 020/022, so this test adds little here besides that cost. I am dropping it rather than turning it into a seeding test, because seeding in this class is about browsers and favourites. Once it is gone, the OL alias and the Linker.Engine.AsyncOperation.GUIOperation using are unused and go with it, and the summary comment needs rewording to match what the class now covers.

For Firefox I am keeping the same places.sqlite setup and changing only how the import runs. I open a document with ExchangeFixture.NewDocument("reading") and call document.AsyncUpdate.StartImportExtractDirect with the file, ImportSource.Firefox and the target @"Import\Firefox", wrapped in EngineZone.Run just as the preview call was. That is the path seeding takes. I could have kept the preview call and checked the folders both ways, but then the preview would be tested twice, and the stored placement is what this class is meant to cover. The test is renamed to FirefoxPlacesAreStoredBelowImportFirefoxWithTagsAndDescription so that its name states the new expectation.

The assertions change in a few places. I read the link back with ExchangeFixture.Stored(document, "https://example.org/page") rather than Assert.Single on a collection. The expected folder becomes "Import/Firefox/menu/News": the target is passed with a backslash, but the stored folder uses forward slashes, matching the favourites test's "Import/Favorites/Links". Name, tag "reading" and the MetaID.PageDescription value "About the example" stay as before. The point is that tags and metadata survive the direct import, not only the preview.

One edge case needs its own check. The setup probably includes a place: query entry, which is not a web address. In the preview test, Assert.Single covered that by implication. In the stored form I cannot count on that, because the document could hold other links, so I assert on result.Message being "1 links imported". That message has to match exactly, including its grammar, so I should confirm that StartImportExtractDirect really reports it in that form for a single link. I also want a comment next to that assertion explaining why only one link arrives.

What the tests should then pin down is this. A Firefox places file seeded into a document lands below Import/Firefox with its original bookmark folder kept beneath that prefix. Its tag and page description are stored with it. Non-web entries are left out, so exactly one link is reported. The favourites test is unchanged, and nothing in the class needs Outlook any more.